The image transparency options and the file-read result codes use cryptic or inconsistent member names that vary from file to file. I want descriptive, consistent names everywhere they are used, so the code reads clearly, without changing how any transparency level or read outcome behaves.

In Animador3D, a Select Case on Vista.TransparenciaImagen sets TransImg from four enum members. D_25 gives 0.25, N_00 gives 1, D_50 gives 0.5 and D_75 gives 0.75. The names only encode numbers, and those numbers do not even match the opacity they produce: N_00 means full opacity. I am renaming the members by how strong the transparency looks. Fuerte maps to 0.25, Ninguna to 1, Normal to 0.5 and Suave to 0.75. Every opacity value stays exactly as it is.

The same clean-up renames ResultadoLectura members to one shared set (Ok, ArchivoMasNuevo, ErrorArchivo, ErrorLectura, ErrorDatos) in FormMediciones and FiguraODSPresentacion. Every other reference to the old members still needs a look, including the enum declarations themselves. I also need to check whether either enum is saved to disk or settings by name. If it is, a rename would break reading older files, so I should keep the underlying integer values. A test should confirm that each transparency member still yields its old opacity.